Every test that saves a fleet, fuel transaction, fatigue rule, driver payment, consignment or manifest first has to insert its own AUTO_NUMBER parameter row, or the record gets no number. This setup is repeated across many test classes, is easy to forget, and lets tests disagree with each other about how numbers look. The test database should start with the standard numbering already configured, so tests only set up what they are actually testing and all of them see the same numbers.

In this class, CorrectedFuelFillMovesItsOwnDistanceAndTheNextFillsOn calls TestDatabase.AddAutoNumber for FLEET (Fleet.FleetNo, prefix T) and FUEL_TRANSACTION (TMS_FuelTransaction.TransNumber, prefix F). The trip plan fatigue test does the same for FATIGUE_RULE (TMS_FatigueRule.RuleNo, prefix R). Sibling classes repeat the pattern. TransportTests even has its own SeedConsignmentNumbering helper and raw INSERTs into [Param] for MANIFEST and FLEET. The underlying issue is that a fresh test database has no AUTO_NUMBER rows, so each test has to make up for that itself.

I want the numbering configured once, wherever the test database is created, and every per-test call removed. Keeping AddAutoNumber as an optional per-test step would still leave each test free to pick its own widths. A tidier helper would not remove the repetition. The catch is that the central values become the only values. FleetOdometerFollowsOnlyConfirmedReadings seeded FLEET with 3 digits and expected T001. With the shared configuration it gets T0001, so that assertion has to change. The fatigue rule test that looks up RuleNo 'R0001' must keep working without its own seeding. I still need to check that the central MANIFEST and CONSIGNMENT settings match what ManifestNumberTellsLinehaulFromLocal and SavedConsignmentGetsANumberAndIsFoundAgain expect. Those tests previously used no prefix with 5 digits, and CN with 6 digits.

Every remaining per-test seed must go, not just some. If a test keeps one, it probably adds a second AUTO_NUMBER row with the same code on top of the central one, and the number a record gets could then depend on which row is read. The tests should confirm three things with no local setup: the exact generated values T0001 and R0001, and that a consignment still receives a number and can be found by it.